When a customer sync with LexOffice or SevDesk starts but no access token is available, the sync quits silently. The view is left stuck in a busy, syncing and refreshing state. It should instead end cleanly, showing the sync-done status and clearing the busy indicators.

In both the LexOffice and SevDesk sync paths, the code gets a token and, if `string.IsNullOrEmpty(token)`, simply returns. The flags set when the sync began are never reset on that path, so `StatusText`, `SetBusy`, `IsSyncing` and `IsRefreshing` all keep their in-progress values. The UI probably keeps showing a spinner, and it may block a new sync attempt because `IsSyncing` stays true. The comment above the LexOffice check says a later point is "not reached either", which suggests the normal cleanup further down is skipped as well.

I want to apply the same reset the successful path probably uses, inside `DispatchManager.Instance.DispatchAsync`, just before each early `return`. That way the property changes happen through the same dispatcher as elsewhere. I considered a try/finally around the whole sync, but it would change flow for the other exits, so a local reset is smaller and keeps each provider's branch self-contained. A test should trigger each provider's sync with an empty token and assert that busy, `IsSyncing` and `IsRefreshing` end up false and that the status text shows sync done.